The client test classes (network, battle and general client jobs) each carry their own copy of the same window helpers and loading bound. The copies have already drifted: some `Shown` versions guard against a window that is not open, and others don't. We want one shared set of helpers so that every test class behaves the same.

Right now NetworkJobsTests, BattleJobsTests and ClientJobsTests each declare a private `LoadingSeconds` of 3000f and their own static `Open`, `Press` and `Shown`. `Open` and `Press` match across the classes. `Shown` does not. The network version checks that `Screens.Find` returned a window before calling `Screens.Controls`. The battle and client versions pass the lookup result straight into `Screens.Controls`, so a closed window may throw instead of returning null. I'll move these into one static class placed beside ClientJobsTests and keep the guarded `Shown`, because null for a missing window is what callers testing "not shown" probably expect. Each test file then imports it with a `using static`, which means the call sites don't need to change.

A base class would also work, but these are xUnit classes with their own constructors. A static import is lighter and leaves the inheritance alone. The helpers and the constant must become public, or at least internal, to be reachable from there. Any battle or client test that relied on `Shown` throwing for a closed window now gets null instead, so it still needs a look. A test should pin down that `Shown` on a window that isn't open returns null rather than throwing.